On an order-entry row, leaving the kana cell blank when the previous item has a kana makes the lookup run on an empty kana instead of carrying the previous item's kana forward. A blank kana cell should take the previous item's kana, just as a matching kana does.

In this branch, buf holds the kana typed in the cell and buf2 holds the previous item's kana. We only get here when buf2 is non-empty or g.nOldPosY is 2 or less. The code currently swaps buf2 for buf whenever their trimmed values differ. A blank buf counts as "different" from a non-empty buf2, so the blank wins and the lookup runs on nothing. The fix is to let the typed kana win only when it is non-blank after TrimEnd. A blank or matching kana then keeps buf2, and buf2 is used for the lookup and is probably written back into the cell. The same decision exists in another file, which compares str3 against str2, and it needs the same condition so both screens behave alike.

One edge case needs attention: when g.nOldPosY is 2 or less and buf2 is also empty, both values stay blank. That result is unchanged from today. Tests should cover three cases against a non-empty previous kana: blank input inherits the previous kana, a different kana is looked up as typed, and a matching kana is left as is.